Every web-facing test fixture in LanviRen.Tests carries its own copy of the same admin sign-in routine. Each copy fetches /admin/default.aspx, posts the hidden form fields with the admin login and password, and returns the cookie container. The copies are identical and drift-prone: a change to the login page, its field names or the test account would mean editing every fixture by hand. There should be one shared way for the tests to get a signed-in admin session, and every fixture should use it.

Right now each fixture (train, exam, book, pay, course, student-change and others) declares a private static SignedIn that builds a CookieContainer, calls Site.Get on /admin/default.aspx, then calls Site.Post to the same path with Site.Hidden(page) followed by "sLoginID=admin&sUserPwd=admin", and returns the cookies. The status from the post is thrown away. Since every copy already leans entirely on Site's helpers, the natural home for the routine is Site itself, next to Get, Post and Hidden.

A base fixture class that all tests inherit from would also remove the duplication. But several fixtures are plain static-helper classes with their own static members, like Run, Sql and Page, and a static method on Site needs no change to class declarations. So I'll add a public static Site.SignedIn with the same body and delete every private copy. I'll replace callers in place: `CookieContainer cookies = Site.SignedIn()`, `var c = Site.SignedIn()`, and the inline uses in Page helpers and direct Site.Get calls. I keep the behaviour exactly as it is, a fresh container per call and the post status ignored. Tightening that now would change what the tests assert, and I'd rather do it as a separate step. I need to grep for any remaining bare SignedIn() in the files not yet touched, or the build breaks.

No new test is needed. The existing fixtures exercise the shared helper, because every page check, such as the "新增培训计划成功" message or the list contents, depends on the session being valid. If they still pass, sign-in works the same as before.